When a follow-up visit registers a pregnancy, the "high-risk pregnancy" flag the client sends as `gwyq` never gets stored. The pregnancy record always keeps its existing or default value instead. The flag the user submits should be saved on the pregnancy record so high-risk cases are tracked correctly.

The code that fills the pregnancy model from the request reads every other field under its own key: `cc`, `mcyj`, `ycq`, `jd`, `jdrq`. But `model.gwyq` is read from `request["gwycf"]`. Clients send `gwyq`, so the lookup comes back null and the model keeps whatever `gwyq` it already had. The fix is to read `request["gwyq"]`, which matches the model property and the other fields. I won't also accept `gwycf` as a fallback, because nothing suggests a client sends that name, and keeping two keys would only hide the mismatch. The null-means-keep-current behaviour is still wanted for requests that leave the field out.

A test should send `gwyq` as true and check that the stored pregnancy row has `gwyq=1`, both when a follow-up is added and when one is edited. The edit path also needs its own fix. It checks `sfbmodel.yqdj` after that value may already have been overwritten, so it has to capture the original `yqdj` before any update and use that in the check.